The effect colour buttons keep their ownership state in a field misspelled `isBougth`. The typo spreads to every place that reads or writes it: the effect info refresh in UIManager and the buy/equip display logic in EffectSkinInfo. It makes the code harder to search and easy to mistype. The field should be spelled `isBought` everywhere, and behaviour should stay exactly the same.

Right now `UpdateEffectInfo` takes the `Effect_TypePanel` at the given index. For each of the six colour variants (Blue, Green, Modular, Purple, Red, Yellow) it writes `m_shopDataManager.CheckIsBought(id)` into the button's `isBougth` field. `EffectSkinInfo.UpdateShow` later reads that flag to show or hide the buy and equip buttons and to pick the state text. The flag is a public field on `Effect_ColorBtn`, a `Button` subclass. I want a real rename, not a property alias with the new name that wraps the old field. An alias would leave the misspelling in the codebase and give two names for one value.

The rename has to reach the declaration and every use together, or the project won't compile. That means this method, `UpdateShow`, and any other reader I find with a project-wide search for `isBougth`. One catch is probably Unity serialization. The field is public on a MonoBehaviour-derived type, so any value stored in scenes or prefabs would be dropped when the name changes. The code sets the flag from shop data each time it refreshes, so the stored value likely doesn't matter, but I should confirm that. No test is needed for logic. Still, I'd check that bought variants hide the buy button and that unbought ones still show the price.